The rib heat calculation modes are named inconsistently. The code that builds a rib's heat sources calls them one thing, while the rib heat properties dialog calls the same modes something else. Neither set of names clearly says what each mode means. We need one consistent set of names that reads as the domain does: design data versus heat survey, and wall temperature from rib nodes versus from the rock heat model.

Right now the heat-source switch branches on RibHeatCalculationTypes.WallT and NonStationaryHeatExchange. Inside the first branch it switches on RibWallTCalculationTypes.DirectValue and RoutineHeatModel. The properties dialog reads and writes the same two settings as ProjectTRock/SurveyParams and Duality/HeatModel, mapping combo indices 0 and 1 to them. These are two different vocabularies for one pair of enums, so they probably cannot both match a single enum definition. Some of the names also hide their meaning: "Duality" is unclear, and "WallT" names a quantity, not a mode. I'm settling on ByDesign/ByHeatSurvey and FromRibNodes/FromRockHeatModel. They describe the source of the data, which matches what each branch does. The first branch uses the end-node WallT values, the other uses the wall heat model, and the survey branch builds a NonStationaryHeatSource.

Only names change here. Branch bodies and the index-to-value mapping stay as they are. The enum declarations and any other references still need updating together. I also need to check whether these values are persisted by name, because then old project files would need a mapping. A test should pin down the round trip from combo index to stored enum to the selected index in the dialog. It should also check that each enum value yields the expected heat source type.